The data model's string lookup has nothing behind it, so resource keys never turn into display text such as validation messages and dialog captions. Cancel, redo and the apply-time check also walk the device collection in a way that no longer fits its tree of scanners and their child devices. I want every key to resolve from the project's string resources, and every device, child devices included, to be covered when edits are cancelled, redone or checked.

Resources.GetString hands off to a loader for the key, but nothing in this class actually reads strings from the assembly. The messages the editable devices return are resource keys, not text, so the dialogs depend on this lookup. I'll give the class one static ResourceManager over the "CFEthNetworkUiWpfDataModel.Strings" base name in this assembly and fetch keys through it. A lazy or per-call manager gains nothing, since ResourceManager already caches by culture. The base name has to match the embedded .resx name, which still needs checking. An unknown key comes back as null from GetString, so callers that format the message should be looked at.

The device collection is now built as a List<TreeNode<IDevice>>. Calling ToDevices on it in CancelModifications, RedoModifications and the apply check no longer fits that shape, and at best it would only reach the top-level nodes. I'll call Flatten on the collection instead, so each loop sees the scanners and every device under them. Building a separate flat list would just duplicate the tree. The tree's own ordering, where child lists are sorted by topological address or else by IP address, should decide the order of the error lines. A test should edit a child device and check that cancel restores it and redo puts the edit back. It should also check that an invalid child shows up in the apply-time error dialog, and that a known key resolves to its text.